EventTrigger misbehaves in two ways. Its cleanup of inactive or untagged collision objects sometimes leaves stale entries behind. Events that use LocalCoordinate positioning spawn or move things at the wrong place, offset by the trigger's own world position. Both should work correctly, so triggers fire reliably and place things where designers set them.

In InvokeUpdateCollision I walk collisionObjects forward from index 0 and call Remove on any entry that is inactive in the hierarchy or whose tag isn't a key in collidableTags. Each removal shifts the later elements down one slot, but i still increments. So when two bad entries sit next to each other, the second one is skipped and survives this pass. The simplest fix is to iterate from Count - 1 down to 0, so a removal only shifts entries I've already visited. I'll keep the existing Remove call. A test should place two adjacent invalid objects in the list and check that both are gone after one pass.

In the LocalCoordinate branch, transform.position is added twice. The resulting position carries an extra world offset, which is only invisible when the trigger sits at the origin. Dropping the duplicate term makes it transform.position plus TransformDirection(vector3Param - localPosition). A test should use a trigger away from the origin to confirm the fix.